The sort file declares StepComplete and SortComplete delegates but has no shared foundation for the concrete sorts. The event-argument types those delegates use are missing, and each sort would have to track its own list, drawing control, swap count, completion state and name. One common base is wanted so every algorithm reports progress and completion the same way.

Right now the file declares the SortComplete delegate, which takes a SortEventArgs, and an ISortable interface whose Sort reorders the list in place, ascending. Nothing in the lines I'm looking at defines SortEventArgs or a step-argument type. So each concrete sort would have to hold its own array, control and counters. I'll add an empty StepEventArgs and a SortEventArgs that carries SwapCount and SortName. Then an abstract SortBase will hold the protected list and ctl fields, one reusable StepEventArgs instance, and public SwapCount, IsComplete and SortName properties.

I'm using an abstract class rather than widening ISortable, because an interface can't hold shared state or a constructor. The constructor stores the reference to the initial array and does not copy it, so the caller sees the sort happen in place. I declare stepComplete and sortComplete as abstract events so each subclass owns its own raising. Existing sorts probably need to derive from SortBase now, and any duplicate arg classes elsewhere need a look. A test should check that the constructor keeps the same array instance and that SortEventArgs reports the name and swap count.